The inventory UI has two problems. When the item-details panel is opened, the preview and player-info buttons do not switch to the right visibility. Equipment validation also crashes when an equipped position has no matching inventory item. It should instead report a clear check failure and reject the data.

In the branch that sets _infoPanelType to ITEM_DETAILS and calls DoShowItemInfoOrPlayerInfo, nothing updates the header buttons. They keep whatever state they had before, and _previewButton can stay visible while _playerInfoButton stays hidden. I'll explicitly deactivate _previewButton and activate _playerInfoButton right after the panel is shown. I put this before the _isInMoveAniamtion check so the buttons are set whether or not the panel then switches to CHAR_DETAILS. That later switch may set its own button state, and I still need to check that it does not contradict this.

In the equipment validation, ids are treated as inventory positions and passed to _playerInventory.GetItem. The result is dereferenced straight away through ItemData._part. A stale or wrong position returns null and throws. I'll add a null guard that calls CheckFail with a message naming idInti and returns false, the same way the function already rejects bad data. Silently skipping the entry would hide corrupted profiles. A test should feed an equipment id with no inventory item and expect false with no exception.